The scene-building code for the levels has several private helpers that each repeat the same steps. They create a usable level object at a position, set its type, and sometimes add the point the hero walks to. Trigger boxes are built the same way in more than one place. The boss and level sections and the mini-game section each keep their own copy, so the copies can drift apart, and two methods in the same partial class share the name Usable. I want one shared way to build these objects and trigger boxes. Every level must come out exactly as it does now.

The boss and level setup in this part of the Scenes partial class builds its objects with two local helpers. TriggerVolume<T> adds T under a parent, moves it to a point, and gives it a BoxCollider of the given size with isTrigger set. Usable<T> adds an ActiveObject, places it, sets typeOfObject to Type_activeObject.item, and creates a child named name + "Point". That child goes at local (0,0,-1) and becomes target_defaultMovement[0]. The mini-game part of the class has another Usable<T> that takes a MiniGame_core. It repeats the same add, place and set-type steps by hand and adds no walk-to point.

So one idea is written out in at least two places, and both versions are called Usable. They differ in their parameter lists, which makes it hard to tell which one a call site binds to. The fix I want is a single builder that takes the name, parent, object type, position, and a flag for whether to add the walk-to point. Alongside it goes a single trigger-box builder. I'll call them Thing<T> and Trigger<T> and put them where both parts of the class can reach them. Thing takes the object type as an argument instead of hard-coding item. Every call here passes Type_activeObject.item, so nothing changes today, but other object types can use it later.

I could keep the names Usable and TriggerVolume and just move them. But the mini-game Usable has different semantics and a different parameter list, and one overloaded name that sometimes adds a point and sometimes doesn't is the confusion I want to remove. An explicit boolean at each call site makes the walk-to point visible. All calls in this file pass true, matching the old Usable, which always added the point. The mini-game builder passes false, matching its current lack of one. It keeps its own name, because it still does extra work: it sets experienceToAdd to MINI_GAME_XP and wires activeGames.

A few call sites need care. The commander quest is parented to commander.transform and placed at commander.transform.position. Thing has to set the world position the way the old code did, not the local position, or the quest would end up offset. Door<T> is constrained to ActiveObject_usable and then sets a signObject field by reflection, so Thing's constraint has to accept it. Usable<T> here was public, so I still need to search the project for outside callers. Level3_exitTrigger takes exit.transform.position after Thing returns, so the position must already be set at that point.

Trigger<T> has to keep TriggerVolume's behaviour exactly: world position at the given point, collider size as passed, isTrigger on. The Boss5 and Boss7 triggers chain .specialCanvas on the result, so it must still return T. Once both helpers exist, I replace every TriggerVolume and local Usable call in the boss cases, Level3Crypt, the level-4 commander and Door. Then I delete the two old helpers from this file.

A test should build each level and compare the result with what the old helpers made. The cellDoor, exit, commanderQuest and level-4 doors should have typeOfObject item and a "Point" child at local (0,0,-1) that is their first default-movement target. The mini-game usables should have no such child and should keep their XP and game list. Each trigger should carry a trigger BoxCollider of the expected size at the expected position: (2,2,2) for the boss triggers and (4,2,4) for the level-3 exit.